A ThermReading built as a copy of another Reading keeps the raw value and timestamp, but its resistance is not taken from that raw value. Its Ohms, and the DegC derived from it, can disagree with the reading it copies. The copy should report the resistance and temperature that its raw value implies.

The copy constructor `ThermReading(int chan, Reading read)` passes default SensorParameters, `read.Value` and `read.TimeStamp` to the base constructor. It never touches `_resistance`, so ThermReading's own Ohms probably reads whatever that field defaults to instead of the A/D result. The base Reading already knows how to turn the raw value into ohms through its converter. The simplest fix is to seed `_resistance.Value` from `base.Ohms` in the constructor. Recomputing the conversion in ThermReading would repeat logic the base class already has.

`_resistance.Value` is a float, so `base.Ohms` has to be cast. That is why the test compares with a tolerance. The test should build the copy from a raw value of 32768 with default parameters. It should check that the timestamp and Value survive, that Ohms is near 3000 within 0.5, and that DegC is near 25 within 0.05.